The chat module's comparator for sorting `ChatSession.User` values does not build cleanly against the `java.util.Comparator` the project compiles with. Besides its `compare` methods, it carries forwarding versions of `thenComparing`, `reversed`, the `thenComparingInt`/`Long`/`Double` variants and an explicit `Comparator.equals`, all routed to oddly named static helpers. The comparator should do only what it is for, which is ordering chat users, so the shared toolkit builds with the rest of the code now coming in.

The nested comparator class `g` has two `compare` entry points. One takes two `ChatSession.User` values, and the other takes objects, casts them and forwards to the first. Alongside these sit seven methods marked `HideFromJava` that call static members on `java.util.Comparator` with unclear names such as `__n992a14a2cb15bee3f22bad92`. There is also an explicit `bool java.util.Comparator.equals(object)` that defers to `java.lang.Object.instancehelper_equals`. None of this touches the ordering itself. It only matters if the `Comparator` type in use declares those default methods, those helpers and an `equals` slot. Probably it declares none of them, so these members are what stop the file from compiling.

I could add matching helpers and an `equals` member to the `Comparator` type. That would spread more surface through the runtime layer just so one comparator keeps chaining methods the chat code probably never calls. Trimming the class back to the two `compare` methods and the no-argument `internal` constructor is the smaller step, so I'll do that. I'll keep the `NoInlining` attribute on the constructor as it is. The explicit `equals` was identity-based anyway, so inheriting `Object`'s equality keeps that meaning.

What still needs a look is whether any caller relies on the removed chaining methods through this instance, such as calling `reversed()` or `thenComparing` on it. A search across the chat code should settle that. A test should check that sorting a list of users through this comparator gives the same order as before. It should also check that calling `compare` through the object overload and through the typed overload agrees, including for two equal users, where the result must be zero.